The action that renames group primary key constraints no longer builds. It depends on a name-generation helper and a query lookup reached through a using directive that is being dropped. These APIs are moving across the toolkit. The action should compile again, still produce the standard "PK_"-prefixed name, and rename only keys that differ.

The action loads every stored group primary key name, along with its table and group id, through the "Utilities.GetGroupPrimaryKeyNames" query. It closes the reader and then, for each key, compares the stored name against a generated one, ignoring case. Today the generated name comes from ParameterGroupsGateway.CreatePKConstraintName. With the DatabaseToolkit.Utilities using being removed, and gateway helpers shifting around, that call no longer resolves. The unqualified Repository also becomes ambiguous or unreachable.

I'll qualify the query lookup as SelroLia.DOCs.Queries.Repository. I'll generate the name with DbSystemObjectsNameFactory.PrimaryKey, passing the server type, the server version, the table name, the group id and the "PK_" prefix. Passing the version probably lets names respect per-server length limits. The case-insensitive comparison stays, so names that differ only in case are still left alone. A test should check that a key already matching the factory's output is not renamed, and that a mismatched one is.